When an update download fails, for example because the APK URL returns 404, the "下载中..." progress dialog never closes and the app can crash. The progress polling divides by a total size that is not yet known. A failed or removed download should end the polling and dismiss the dialog so the user can carry on.

The progress callback queries DownloadManager by `FileInfo.DownloadId`. If the cursor is empty it just returns, so the timer keeps firing and the dialog stays up. It never checks `ColumnStatus` for a failed download. It then computes `(so_far * 100) / total`. Before the download starts, total is probably -1, and it may be 0, which would throw on division. The cursor is also never closed. I'll treat "no row" and `DownloadStatus.Failed` the same way: close the cursor, then on the main thread dispose the timer and dismiss the progress dialog. I'll guard the percentage with `total > 0`, falling back to 0. While I'm here, the duplicate-task check only looks at the first row, so I'll make it loop over all rows. The completion receiver should unregister itself once its download id matches.

The test runs the phone simulator against a local server. That server advertises an update whose APK URL returns 404. The test taps 立即更新 and 允许, waits, and then asserts a "dialog closed: [吉他公园1.1.0] 下载中..." message and no crash. The JSON body needs the `ToJson` extension, so the test file needs that using.